The method that steps a marker to a neighbouring line keeps the result of each `GetMarkerLine` call in a variable named `blnRetVal`. That Hungarian-style name says only that it is a boolean return value, not what it means. Readers of the marker-stepping logic should be able to tell at a glance that it records whether a line was found. Behaviour must stay exactly the same.

The method calls `GetMarkerLine` up to three times. The first call locates the marker's current line, using the before/after queue flags when it fails. The second looks up the line after `lineNumberStep` is applied and the value is clamped at zero with `Math.Max`. The third is a fallback after `lineNumberOut` is moved to a range boundary such as `RangeOfLines.Last`. All three store their outcome in the single boolean `blnRetVal`, and the `if` tests read it. The name hides the question each test asks, which is whether a marker line was found. So I'm renaming it to `lineFound` everywhere in the method.

Keeping one reused variable and only renaming it is enough here. It is local to the method, so nothing outside the method has to change. I'd like to split it into three variables, but that changes the structure and isn't needed for readability. I'm leaving `result` and the output parameters alone, and the negated test on the first call keeps its meaning as `!lineFound`. No test is strictly needed because behaviour is unchanged. Any existing tests that step a marker forward, step it backward and push it past the range edges should still pass without edits.